When I ask to place "Level 1 floor plan" on sheet A101, the view lookup finds nothing. The view is just called "Level 1", and no view name contains the whole phrase, so the request fails even though it plainly means the Level 1 floor plan. People often name a view together with its kind, as in floor plan, ceiling plan, elevation or section. The place-view-on-sheet recipe should still resolve these to the right view. The open-view recipe should resolve them the same way.

At the moment the view is chosen with a three-step fallback over the non-template, non-sheet views. The first step is an exact name match, then a case-insensitive exact match, then the shortest name that contains the wanted text ignoring case. An empty name falls back to doc.ActiveView. "Level 1 floor plan" fails all three steps against a view named "Level 1", because the extra words make the search text longer than the name.

I want to keep that chain as it is and add a second pass that only runs when the whole name finds nothing. I check whether the text ends with a space followed by a known kind: "floor plan", "ceiling plan", "plan", "elevation", "section" or "view". The two-word kinds come first so "floor plan" wins over "plan". If one matches, I strip it off and run the same chain again, limited to views of that kind. FloorPlan and CeilingPlan go by ViewType, "plan" means any ViewPlan, elevation and section also go by ViewType, and "view" puts no limit on the kind. To avoid writing the three steps twice, I pull them into a small find delegate that takes a list and a name. Only trying the stripped form as a fallback matters. A view whose real name ends in "Section" or "Plan" must still match on its full name first. Filtering by kind also stops "Level 1" from landing on a ceiling plan or elevation that happens to share the name.

The open-view recipe (B4-23) needs the same rule, so both handle "Level 1 floor plan" the same way. A test should run B2-04 with viewName "Level 1 floor plan" and sheet A101 and expect the "Placed "Level 1" on sheet A101" message. It should also run B4-23 and expect "Opened "Level 1" (FloorPlan).".